Converting a LAS file to LAZ writes the output under a fully lowercased path, so C:\Scans\A.LAS becomes c:\scans\a_1.laz. The output should keep the original folder and file-name casing and only swap the ".las" part, matched in any case.

In LAStoLAZ the output name comes from argFile.ToLower.Replace(".las", "_1.laz"). Lowercasing the whole string is only there so that ".LAS" and ".las" both match. The side effect is that every folder and file name is lowercased too. Windows paths are case-insensitive, so the file still lands in the right place, but the name and path passed to laszip and shown to the user lose their casing. I would rather keep argFile intact and make only the match ignore case. The VB Replace function with CompareMethod.Text does exactly that, and I'd use it in preference to a regex.

Replace still hits every occurrence, so a folder containing ".las" also gets rewritten. I'm keeping that behaviour and stating it in the comment. The same ToLower-then-Replace pattern appears in the JPG rename, the DXF and SHP renaming and the publisher's -local.html outputs, and Form1 lowercases the folder it substitutes into template paths, so I'm changing those together. m_Folder is still lowercased explicitly, and the publisher comment should now say that MakeHTMLLocal simply names the page after it. A test should check that C:\Scans\A.LAS maps to C:\Scans\A_1.laz and that a lowercase input is unchanged apart from the suffix.